Goods receipts created from production by-products or UF products do not record which PDC transaction type produced them, so such receipts cannot be told apart from other goods receipts in OIGN. The receipt header should store the transaction type the caller passes in, and a plain goods receipt should end up with 0.

Today `ReceiptFromProductionByOrUfProduct` builds the receipt document, sets the journal memo and, when present, the outsourcing purchase-order number as a header user field, then calls `DI.Add`. Nothing carries a PDC transaction type through to the document. So the header column `U_BXPPS_PDCTransType` is never filled from the caller's context. I will add a `VVPDCTransactionTypeEnum` parameter to the method. I will always write the header field through `Document_SetUserFieldValue`, converted with `VVPDCTransactionType.ToInt`, instead of writing it only when set the way the PuO number is, so the stored value is never left ambiguous. Every caller of the method probably needs updating for the new argument, and that still needs a look.

The existing test calls `GoodsReceipt` and then this method. It should pass a type, cast from 2 since the test does not refer to a named member, and assert that OIGN holds 0 for the first receipt and 2 for the second. That pins both the default and the propagated value. I am also tidying the date helpers' command and reader disposal while I am in the file.